The targeting rings drift to the wrong depth while following a target. They should stay at z 2.1 and trail a quarter of the crosshair's offset from centre, but they end up much nearer the camera than the crosshair layer. They should hold their intended depth.

In the targeting update, the crosshair moves toward objCenter first. The code then sets objCenter.z to 2.1 and moves targetingCircleX toward objCenter * 0.25f. That scaling covers the whole vector, z included, so the rings head for z 0.525 rather than 2.1. The comment above that line says the rings sit at 2.1 and that only the offset is quartered. targetingCircleY and targetingCircleZ copy X's position, so all three rings are off.

I could move the multiply ahead of the z assignment. Instead I'll rebuild objCenter as a new Vector3 with x and y quartered and z fixed at 2.1, then pass it to MoveTowards unscaled. That keeps the scale and the depth together in one place. The crosshair's MoveTowards still runs before objCenter is reassigned, so its target stays unscaled. A test should check that the rings' target has z exactly 2.1 and x and y at a quarter of the crosshair's target.

Separately, the Ultralink BELOW spawn should use -Camera.main.transform.up, matching how ABOVE uses camera.up.